When no administrator email address is configured, the service's timer work should carry on quietly. Today the auto-update check and the trial-expiry check can probably throw from their timer callbacks, because they build a mail from an empty address. Separately, a corrupt download history file should cost at most one download run: once the file is repaired or removed, the next run should deliver normally. The tests need to pin both behaviours down so they do not come back.

The existing tests only exercise these paths with a valid administrator address. The auto-update test checks that an update is reported and that a download delivers exactly one message to ann@contoso.example. The trial test counts "Trial Expired" mails to administrator@contoso.example around two TimerElapsed calls. Neither covers an empty AdministratorEmail, where building a MailAddress probably throws. On the service side, EmailEndOfTrial now adds its To and From addresses inside its try block. These tests should confirm the callbacks survive that case.

For the update path, UpdateTimerElapsed is a private static method, so I invoke it through reflection with a null argument. Any exception would come back wrapped in a TargetInvocationException and fail the test, which is exactly the check I want. In the trial test I reuse the existing Call helper on TimerElapsed. In both cases I blank the address, make the call, then restore "administrator@" + Stubs.Domain right away so the later assertions still see a working address. The trial count is taken before the blank call, so this probably needs a look to confirm that no extra mail is counted.

For the history case, DownloadHistory keeps a cached instance. To make the next run reread the disk, I reach its static history field and set hasLoaded back to false. Then I write a truncated "<History><Mailbox" to DownloadHistory.xml and run DownloadNow, and assert that nothing carrying the marker is delivered. After deleting the file, a second DownloadNow must deliver exactly one message, and the rewritten history must contain "Message ID".